In HierarchyRoot, the code that counts children per parent in countByParent and records group depths in depthByGroup casts each key to System.Object before indexing. The casts add noise without changing behavior, which makes these loops harder to read. Please remove them so the keys are written the same way they are looked up. Stored values and ordering must stay exactly as they are.

In the two passes inside HierarchyRoot, each node's parent is looked up in countByParent. If the parent is present, its stored integer is unboxed, incremented and written back; if not, it is seeded with 1. Later, group children taken from GetAncestorList that are added to ylist1 get a depth (index3 or index5, counting down from the list length) stored in depthByGroup. Every write casts the key explicitly to System.Object, but the ContainsKey check and the read just before it pass parent1 or parent2 without a cast. The indexer probably takes object keys already, so the cast is only a redundant upcast. It does not change which overload is chosen or how keys hash and compare. I'm only dropping the key casts.

The value casts, such as (System.Object) (index2 + 1) and (System.Object) index3, stay. They show that an int is being boxed into the map, and the (int) unboxing on read depends on that. I'll still check the declared types of countByParent and depthByGroup to confirm the indexer accepts these node types directly with no overload ambiguity. No other code needs to change. Existing tests on group depth and per-parent child counts should pass unchanged, since stored keys and values are identical. A useful test is a nested hierarchy where one parent has several children, checking both the counts and the depths.